In the recipe form, the local that holds the "Fasov" and "Sertif" settings from ProductionReflection.xml is called firstBool. The name says nothing about what the value means. A reader has to work out from the negations that true means "hide this column" or "don't print the weight line." That makes the display logic easy to misread or invert when someone edits it. The variable should carry a name that states its meaning, with no change to which columns show or what gets printed. Similar unclear names elsewhere in the codebase get the same tidy-up.

The form constructor builds an XMLini on "ProductionReflection.xml" and reads the keys "Fasov" and "Sertif" under "ID_" plus the enterprise id, using ReadBoolean with an out parameter. A column's Visible is set to the negation only when the read succeeds. The comment makes this explicit: a true setting hides the column, and a missing key leaves the designed state alone. The print routine reads "Fasov" again, passing a default of false, and writes the "Развес:" cell only when the value is false. In both places the value means "hide", but it is named firstBool. The name seems to suggest a first-of-several or first-pass flag, which it isn't.

I'll rename the local to hide in both methods and change nothing else. The conditions, the negations, the default argument and the comments all stay as they are. Renaming keeps the logic identical, so it is the right scope. Another choice would be to invert the variable to something like show and drop the `!`. That would mean touching each expression and risks flipping the meaning, especially in the print path where a missing key should still print. Reusing the single local for both "Fasov" and "Sertif" is fine, because each read is consumed before the next one.

Similar cleanups land in other files at the same time. They replace needless `new TreeNode()` allocations that get overwritten immediately, rename a dialog variable to requirementForm, and rename the unknown parameter of returnChangeSyrie to bAddNew consistently in the base and its overrides. The existing behaviour is what a check should hold fixed. With Fasov true, the Fasov column is hidden and no weight line is printed. With Sertif true, its column is hidden. With the keys missing, the columns keep their designed visibility and the weight line still prints.